Tests that construct packet handlers install a new SynchronizationContext on the test thread and never put the old one back. That context then leaks into later tests on the same thread. Each test should leave the thread's context as it found it, so tests stay independent of run order.

In this QDR test I call SynchronizationContext.SetSynchronizationContext with a fresh SynchronizationContext just before constructing QDRPacketHandler. The handler probably captures the current context at construction and posts its events there. Nothing resets the thread's context afterwards, so every later test on that thread inherits it. The fix is to save SynchronizationContext.Current beforehand and restore it right after the constructor returns. Only construction needs the context, so the rest of the test, including OpenSerialPort and the event subscriptions, can run on the original one.

The same leak exists elsewhere. The XL4 helper gets a save and restore in a finally block. The Q04plus fixture saves the context in a field and restores it on teardown. The DevicesA and DevicesB helpers switch to a generic OnSerialContext, which already saves the current context. Here a plain save and restore is enough, though a throwing constructor would skip the restore; try/finally would cover that case. A check worth having is that Current after the test equals the value before it.